Callers written against a device-style image loader call `ImageLoader.HasImageRetry2(priority, path, width, height, retries, token, timeout, quality)` and then check whether the result equals a shared "succeeded" result. Neither works today. There is no such static entry point, and `ImageLoadingResult` compares by reference, so a fresh successful result never matches. Those screens need to compile and to detect successful loads correctly.

Today `ImageLoadingResult` only carries a `Success` flag set in its constructor. It has no equality of its own, so `==` compares references, and any check against a shared success value fails for every new result. I'll add a static `SUCCEEDED` instance and value equality on the success flag. That means `==`, `!=`, `Equals` and a matching `GetHashCode`. The operator has to handle nulls: two nulls are equal, and one null against an instance is not equal, with no dereference. I prefer this over rewriting each caller to read `.Success`, because those call sites are expected to compile as they are.

For loading, `ImageLoader` has only the instance `Load`/`LoadAsync`. I'll add a static `HasImageRetry2` that accepts the full device signature. It returns a failed result when the token is already cancelled. Otherwise it defers to `BitmapLoader.LoadImage(imgPath)`, which probably already returns `Task<ImageLoadingResult>`; I still need to check that. Priority, size, retries, timeout and quality are accepted but not used here, and the doc comment should say they belong to the device loader. The token is checked only before the load starts. Tests should pin down that `SUCCEEDED` equals `new ImageLoadingResult(true)` and not a false result, that the null cases behave, that hash codes agree with `Equals`, and that a pre-cancelled token yields a failed result without starting a load.